On the reply screen that queries several reply message types in turn, the list shows only the drafts of whichever type was queried last. Drafts waiting for the other kinds of reply vanish, so a user cannot find or answer them. Every pending draft of every reply type should be listed together. Also, opening the recourse-agreement reply dialog leaves the bill-information boxes in its group panel empty (draft number, amount, type, transfer flag, issue and due dates). The user needs to see them, and they must be sent with the reply.

btnSubmit_Click clears CsDataImportObj and then, for each entry in ReplyMsgTyps, sets MsgTyp and calls SubmitTrans, stopping at the first failure. Each reply loads its rows into CsDataImportObj.dtIccData afresh, so each pass overwrites the one before. lstRecv then binds only the last type's table. If that last type returns nothing, the list can come up empty even though earlier types had drafts.

I don't want to change SubmitTrans or the import object's loading. Instead I keep a separate DataTable. The first time a reply leaves the object Active, I Clone its schema. After each active reply I ImportRow every row into that table, and I skip replies that aren't Active. After the loop, if anything was gathered, I put the combined table back into dtIccData and set iRecordCounts and Active, so that lstRecv, GetFieldByNames and the row-index lookups all see the union. If nothing was gathered I leave the object as the last reply left it. This relies on every reply type sharing one column layout, which is probably true because they feed the same list, but it is worth confirming. If a later SubmitTrans fails, the loop still breaks as it does now, and the rows already gathered are still shown.

For the dialog, FrmRecurseAgreeReply keeps copies of the bill fields in text boxes named textBoxX1 to textBoxX6, which are what it shows and sends. When the dialog is of that type, I fill them from the selected row using the IdNb, BillAmt, BillTypNam, TransFlg, IssDat and DueDat fields. I use SetText, and I need to check that it reaches these boxes by name. Tests should check that drafts from more than one reply type appear together, and that a recourse-agreement reply carries the bill data through to the server.